The code that loads groups and builds the private contact list has needless calls: a format call that gets no arguments, and a string conversion on the group name. This clutter makes the data-access code harder to read. Tidy it without changing behaviour.

The group query text goes through string.Format even though there are no placeholders or arguments, so the call only makes the text look as if something is substituted. I can pass the literal "select * from [Group] " straight to the OleDbCommand constructor. The query itself, including its trailing space, stays exactly the same.

When building each csContact, the group name is looked up in lst by Groupid and then ToString() is called on groupname. groupname is probably already a string, so the call adds nothing. I need to confirm its type on csGroup before I drop the call, so the argument still fits the constructor. One difference to note: if groupname were ever null, ToString() would throw, and without it null would reach csContact. The lookup through FirstOrDefault is left as it is. A quick check that the contact list still shows the right group names is enough.